When I export trades from the Trades view, a failed write shows nothing, so I can't tell whether the file was saved. The save dialog also proposes a ".text" extension while its filter offers only .xls files. Exports should default to .xls, and any failure should be reported to me.

Right now the export handler builds a SaveFileDialog with DefaultExt set to ".text", even though the Filter only lists "TradesFile file (.xls)|*.xls" and the default file name "Trades_dd_MM_yy" has no extension. That mismatch means the suggested extension can disagree with the format being written. Changing DefaultExt to ".xls" brings it in line with the filter and with what Table.ExportToXls produces.

The larger issue is the empty catch around Table.ExportToXls. Any exception, such as a locked file or an access problem, is silently discarded. I'll capture the exception and show its Message in a MessageBox. That is the simplest fix for this one handler, and it doesn't need a wider error-reporting mechanism. The comment above the try should then describe the reporting, not the swallowing. The cancel path (result != true) still returns early, so the message box appears only when a real export fails. A check should confirm that the chosen file gets the .xls extension and that a forced export failure produces a visible message.